The parameter of CharacterNode.GetCharacterAtNode that restricts the lookup to living characters is being renamed to mustBeAlive. The combat ability effects in this file still pass it by its old name, onlyLivingCharacters, so they will not build. They need to use the new name and keep exactly the same targeting behaviour: only a living character at the node counts as a target.

Four Apply overrides in this file, in the TopDownEditor.Combat namespace, start the same way. Each gets the target with targetNode.GetCharacterAtNode(onlyLivingCharacters: true) and then returns early through the `if (target == null)` check. C# binds named arguments by parameter name. Once the parameter is called mustBeAlive, every call that still writes onlyLivingCharacters: fails to compile, even though what the call means has not changed. Calls that pass the flag by position, such as GetCharacterAtNode(true) elsewhere in the combat code, are not affected by the rename.

I could make these calls positional too, but I'll keep the named form and just switch it to mustBeAlive. A bare `true` says nothing about what it filters, and the named argument keeps the intent clear at each ability. The value stays true, so a dead character on the node still comes back as null and the existing null check handles it as before. I should search the rest of the project for any remaining onlyLivingCharacters: call sites, since they break the same way.

The main check is that the project compiles. A useful behavioural test puts a dead character on the target node and asserts that each of these abilities still finds no target. A living character on the same node should still be targeted.